Sharing a picture more than once in a session breaks the layout. Each time the share image is rebuilt, the name, date and description text and the two mask images drift toward the corner, because their offsets shrink again on top of the last share. Each share should put these elements in the same place relative to the picture that a first share would, even if the screen size changed in between. Repeated shares should also stop leaking the captured texture, so memory does not keep growing while someone shares again and again.

The layout code in ImageHC works out a factor `narrow` from the camera's pixel size and the image height. It then multiplies the `anchoredPosition3D` of `masekimg` and `headmasekimg` by that factor, and in the second block it does the same for `nameText`, `dateText` and `desText`. After that it sets each `localScale` to `(narrow, narrow, 0)`. The multiplication reads the current position, not the design position. So a second call on the same objects multiplies an already reduced offset by `narrow` again, and the elements creep toward the anchor. The existing comment says this outright.

The position is written just before the scale. That means the `localScale` still on each object at that moment is the factor the previous call applied. Dividing the current x and y by `localScale.x` and `localScale.y`, and then multiplying by the new `narrow`, gets back the design offset and rescales it from there. On a first call the scale is probably the prefab's 1, so the divide does nothing. On a later call it exactly cancels the earlier factor, even when `narrow` has changed because the camera size changed.

I could instead cache the original positions in fields, or keep a flag and skip the layout after the first run. A flag would go wrong as soon as `narrow` differs between calls. A cache means extra state for five objects that I would have to keep valid. Reading the scale the code already keeps in step with the position needs no new state, so I'm taking that route. It does depend on `localScale` being set to `narrow` on every one of these objects right after its position is set. For the masks the first block shows that. For the three texts I still need to confirm the lines after the z-scale comment cover them too. Otherwise dividing by a scale that never changed would undo nothing. If the x or y scale were ever 0, or `narrow` came out 0 from a zero-sized camera, the division would give infinities or NaN. Only the z scale is set to 0 here, so x and y should be fine.

The second problem is the `Texture2D` that the capture makes with `new` and fills with `ReadPixels`. Nothing frees it, so every share leaves a texture behind. I'll call `Destroy(shareimg)`. Unity defers `Destroy` until the end of the frame, so reading the pixels out later in the same call should still work. I still need to check that nothing uses `shareimg` after a yield or in a later frame before I leave the call where it is. The same leak shows up next to this one in GameShare and VerticalShareCtl, with textures, a render texture left active, and a PNG opened without truncation. AsyncImageBehaviour has stale downloads overwriting newer sprites. Those are separate changes, but they come from the same repeated-share problem.

Neither the texts nor the masks change z here: it is still forced to 0 in both position and scale, as before. I'm only touching the x and y arithmetic and the texture's lifetime.

A test should run the layout twice with the same camera size and check that every element's position and scale match after the second run what they were after the first. It should also run the layout at one camera size and then another, and compare the result with a fresh object laid out only at the second size. For the texture, a loop of shares should keep the count of live `Texture2D` objects flat instead of growing by one each time.